Running an external tool through this helper can hang when stderr capture is turned on and the child writes a lot to stderr, or when writing stdout to the output file fails partway. The helper should always finish and still return the stderr text for diagnosis.

Right now the method reads stdout into a file and only afterwards, if addStdErrortooutput is set, calls p.StandardError.ReadToEndAsync. If the child fills the stderr pipe before it finishes writing stdout, it blocks on that write. Meanwhile we keep waiting on stdout, so both sides stall. Also, when the file write throws, and the comment notes FileMode.CreateNew throws if the old file still exists, we only log through Logger.Logexception. Nothing reads the rest of stdout, so the child can block on a full stdout pipe as well.

I will start the stderr read as a task right after the early-return check and before the stdout handling. The later block then awaits that task instead of starting a new read. The null check on p.StandardError becomes a check on whether the task exists. In the catch I copy the remaining stdout BaseStream to Stream.Null so the pipe keeps draining. I could have started reading stderr only after the exit wait, but that is exactly the current deadlock. A test should run a child that writes far more to both streams than a pipe holds, once with an unwritable target path, and check that the call returns with the stderr text.